The shape framework no longer compiles cleanly now that the utilities namespaces have been reorganized. Bare `Pen` and `SolidBrush` references have become ambiguous between `System.Drawing` and the project's own drawing types. Drawing code should build and keep drawing exactly as before.

In this file, one drawing routine builds a bare `Pen(Color.Black, 2)` to stroke an outside and an inner rectangle, first in black and then in gray. Another builds a bare `Pen(Color.Black, 1)` next to a `宋体` font for a five-step loop. Another file now imports `Utilities.Drawing` instead of `VELVEMEX.Utilities.Drawing`, and that namespace defines its own `Pen` (and probably a `SolidBrush`). With both `System.Drawing` and `Utilities.Drawing` imported, the bare name probably no longer resolves unambiguously.

I will fully qualify both pens as `System.Drawing.Pen`, because they are passed straight to `Graphics.DrawRectangle` and have their `Color` set directly. A file-level alias like the `SolidBrush` alias used elsewhere would also work, but qualifying at the call site keeps the intent local to these two routines. I still need to check the other uses of `Pen` and `SolidBrush` across the framework. The build itself is the test, plus a visual check that the borders still draw black and gray at the same widths.